The UI tests open their windows in two separate ways. The shared test helper can only open the main window. The proxy dialog tests carry their own private copy of the same show-and-pump routine, and that copy skips the quit-signal reset the main helper does. The proxy test also borrows a "nothing listening" address just to pull a port out of it. I want every form opened the same way, with the same preparation, so that adding tests for more dialogs stays simple and consistent.

Today the shared helper's Open resets Globals.QuitSignal, creates a FormMain, shows it, calls Application.DoEvents and returns it. ProxyDialogTests has its own OpenDialog that does the same for FrmProxySettings, minus the QuitSignal reset. That is duplication, and the two paths have already drifted apart. I could add a second typed helper per dialog, but that repeats the problem for every new form. I'll make Open generic over T, constrained to Form with a parameterless constructor, so the helper can construct the form itself. Both FormMain and FrmProxySettings need public parameterless constructors, and the existing tests already call them that way. The main-window tests then call Open<FormMain>(), the proxy tests call Open<FrmProxySettings>(), and OpenDialog goes away. The proxy dialog now also gets the QuitSignal reset, which should do no harm but is a behaviour change worth keeping in mind.

While I'm in the proxy test: it gets an unused port by parsing the URI from NothingListening(). The server helper already has a FreePort method that probes a loopback TcpListener. It is private, so I'll make it public and call FreePort() directly. The existing assertions stay unchanged: success with exactly one forwarded request through the proxy, then "error" on a dead port. They are what should still pin the behaviour down, so no new tests are needed.